Threshold synchronisation (WOSynchronisationSeuil) misses triggers when the reading lands exactly on the threshold. With a rising threshold of 2 V, a step from 1 to 2 never starts the acquisition. Only a jump over the threshold, such as 1 to 3, does. The same holds for falling edges. Reaching the threshold from the other side should count as crossing it, in both directions, so that sampled signals which hit the level exactly still trigger.

Right now the check that sets SynchronisationPresente uses strict comparisons on both sides. For a rising edge it needs m_ValeurPrecedente < m_Seuil and _entree.Lecture > m_Seuil. For a falling edge it needs the mirror of that. A reading that lands exactly on m_Seuil therefore never triggers, and because the next step starts from the threshold itself, that edge is lost for good. I only relax the comparison on the current reading, to >= for Montant and <= for Descendant. I keep the previous-value comparison strict. If I relaxed both sides, a reading resting on the threshold and then moving away (2 to 3 rising) would also fire, and a flat signal at the threshold could count twice. The class summary and the inline comment describe the strict behaviour, so both need rewriting to match.

The new test builds an analogue input in volts on the range -6 to 6. It feeds 1 then 2 to a Montant instance with threshold 2 and asserts it triggers. It then feeds 3 then 2 to a Descendant instance and asserts the same. The test does not cover 2 to 3 or a jump such as 1 to 3, so those cases are not asserted.